The 3D collider base class keeps a reference to the owner entity's model in a protected field named `ev`. That name says nothing about what the field holds. Derived box, capsule, cylinder, cone and sphere colliders, and anyone who subclasses the collider, have to guess what it is. The field is used throughout to offset by the model's bounding-box center and to scale collider size by the model's extent, so the unclear name makes this code harder to read and maintain. Please give the field a descriptive name. Collider behavior must stay exactly the same.

Right now the collider binds an optional `BaseModel` from the owner entity through `BindComponent` with `isExactType: false`, `BindComponentSource.Owner` and `isRequired: false`, and stores it in a protected field called `ev`. That field drives a lot of behavior. The offset property adds the bounding-box center when a bounding box exists. `OnAttached` subscribes `OnModelRefreshed` to the model's `Refreshed` event, and `DestroyCollider` unsubscribes it. The transform-building helper adds the center to `initialOffset` when `centerBBox` is set. Each shape's size update multiplies its configured dimensions by the model's full extent, `HalfExtent * 2`. With every use reading `this.ev`, it is hard to tell at a glance that all of this depends on the owner's model.

The problem is only the name. The logic is fine, so the job is a mechanical rename. I'll call it `ownerModel`. That name states both the type of thing and where it comes from, which matches the `BindComponentSource.Owner` binding. I'm keeping the field a protected field rather than wrapping it in a property or making it private, and I'm leaving the binding attribute and its arguments exactly as they are. Changing visibility or how it binds would be a behavior change, and this task asks for none.

Every reference has to move at once: the field declaration, the offset getter, `OnAttached`, `DestroyCollider`, the matrix helper that adds the bounding-box center, and the size updates in the box, capsule, the two cylinder/cone-style blocks that use `Math.Max(bbox.X, bbox.Z)` for the radius and `bbox.Y` for the height, and the two sphere-related blocks. One sphere block scales by `Transform3D.Scale` times the extent. The other takes the largest of X, Y and Z for the radius. The null-conditional `?.BoundingBox` check in the offset getter and the explicit `!= null` checks elsewhere stay the same; only the identifier changes. The event subscription and unsubscription must both use the renamed field, or detaching would leave a handler behind.

Because the field is protected, its name is part of the surface seen by derived types. Any subclass in the project, or outside it, that reads `ev` will stop compiling. I still need to search the rest of the solution for references to `ev` on collider types before I commit to this. I'm told no other code file changes here, which suggests nothing else in the project uses it, but that needs checking. External subclasses would have to update. That is acceptable for a clearer API, but it belongs in release notes.

There are no new edge cases, since the null handling is unchanged. A missing model still leaves the raw offset, size, radius and height untouched. A model without a bounding box is skipped the same way. The comments describing the math, such as a 2x4x3 model with radius 0.5 giving radius 1.5, stay valid as written.

For tests, I want to pin down that behavior is identical before and after the rename. A box collider on an entity with a model should get `Size` multiplied by the full extent. A capsule should derive its radius from the wider horizontal extent and its height from the vertical one. A sphere should use the largest extent. The offset should include the bounding-box center. When the model refreshes, the collider should update through `OnModelRefreshed`. After destruction, a further refresh should no longer reach the handler. I also want to confirm that an entity without any model still produces colliders sized purely from their own properties.